Comments in the command factory and the command-availability switch in NCLiteCore carry bug-tracker numbers as prefixes, such as "40052:", "41879:", "41921," and "!61835:". Those numbers point to a tracker that readers of the source can't reach, so they are noise. They also make the comments look like they depend on outside context. I'd like these comments cleaned up so that each one keeps its explanatory text but drops the ticket reference. Only comments should change. Behaviour must stay exactly as it is.

Two switch statements over CommandType are affected. The first builds the concrete command object for each type, such as CommandShaft for TaoCircle, CommandCylinder for CylinderID, and CommandClearancePlane and CommandCylinderClearancePlane for the two clearance-plane commands. The second decides availability. For the measurement features, from CircleID through TaoCircle, a command is enabled only when bHasSelectedProbe, bWristCalibrated, bHasClearancePlane and bHasWorkOffset are all true. MovePoint, CommandMoveRotaryAxes and the calibration commands get their own branches. Many of the case labels have trailing comments that start with a tracker reference: "40052:" on the clearance-plane items, "41879:" on the cylinder command, "41921," on PocketID, and "!61835:" on the TaoCircle/Shaft notes.

Those prefixes are the whole problem. Someone reading the code can't do anything with them, while the prose after them ("Clearance plane command 3.16", "Add Cylinder Command to NCG (planned for 3.0)", "Rename this feature to 'Shaft'…") does carry meaning. So I'll keep the prose and delete only the reference, along with its colon or comma and the leading "!" on the 61835 ones.

I could rewrite the comments more aggressively. The repeated "Clearance plane command 3.16" on every case from CircleOD to PostOD is redundant, and it's a little misleading on a plain measurement case. But rewording them would mean judging what each note originally meant. I'd rather keep this a pure, mechanical removal that's easy to review, and leave any content edits for later. For the same reason I won't touch the trailing whitespace after several of those comments. Cleaning it would make the change noisier for no benefit.

One edge case is to make sure I'm only matching ticket-style numbers and not numbers that mean something. "3.16" and "3.0" are version references inside the text and must stay. The "!" on 61835 is part of the prefix and goes with it. The standalone comment above the MovePoint case, "All code for clearance plane should be in CommandFlow", loses its 40052 prefix the same way. The same goes for the standalone comment above the TaoCircle case in the factory switch.

This switch isn't the only place these numbers appear. Other parts of the file, or other files, probably have comments with the same prefixes, and they'd need a search to find. For this task I'm limiting the edit to these two switch statements. A quick grep for the patterns "40052", "41879", "41921" and "61835" afterwards would show whether anything is left worth a follow-up.

Since only comment text changes, there is no behaviour to test. What matters is that the code still compiles and that the case labels, constructor calls, IDOD assignments and availability conditions are character-for-character identical. The existing tests should pass unchanged, and any tests that cover which commands are enabled given the probe, wrist calibration, clearance-plane and work-offset flags should produce exactly the same results.